Shutting down the add-in does not reliably close the uniform-colour tool windows. Termination skips closing them whenever the add-in's own bookkeeping says none were opened. Any window that bookkeeping misses can outlive the add-in. Every such window should be closed on shutdown, whatever was recorded.

Today Terminate only calls MetroMvxNavigationExtensions.CloseAll for UniformColorViewModel when _viewModels.Count is above zero. That makes closing depend on a local collection agreeing with the windows the navigation service actually has open. If a window opens without being added, or the collection is emptied while a window stays up, the guard skips the close and the window lingers. The animation-sequence plugin has the same pattern with its _isOpened flag. There I drop the flag entirely and always call CloseAll on the navigation service.

I prefer an unconditional call over fixing the bookkeeping. Keeping a parallel record in sync is exactly what fails. CloseAll with nothing open is probably a harmless no-op, though I should confirm that in the theme extension. I still need to check whether _viewModels is used anywhere besides this guard, and remove it if not. A test should terminate with a uniform-colour window open that _viewModels does not list and assert the window closes. It should also check that terminating with no windows open completes without error.